When scripts run in async mode, failures are not handled the way they are in sync mode. A startup script that throws has its exception browser built on the background worker thread instead of the main window's thread. A stored script whose file is missing, clicked while Async is on, does not report "Could not find file" and is not dropped from the stored scripts. Async mode should report errors on the UI thread, exactly as sync mode does.

In the startup path, the catch block around the startup scripts calls DisplayException directly. In async mode that code runs inside the BackgroundWorker's DoWork, so the browser form is created on the worker thread. I plan to marshal the call through Invoke onto the thread that owns the main window. For clicked scripts, the async branch wires RunWorkerCompleted straight to startupScriptsExecutor_RunWorkerCompleted, and that handler probably ignores completed.Error. I will capture the item's unresolved Tag before starting the worker. On completion, if there is an error, I route it to CheckExceptionToDisplay with that Tag, as the sync path does, so the missing script is reported and removed from storedScripts. Otherwise I fall through to the existing handler. RunWorkerCompleted already fires on the UI thread, so that part needs no Invoke.

The tests have to pin down both paths. One writes a C# startup script that throws ArgumentException("boom"), turns on UseAsyncMethod, and pumps messages until an "Exception: boom" browser appears. It then asserts that the browser's InvokeRequired is false. The other repeats the missing-file click with Async turned on and pumps until the message arrives. It then asserts the "Could not find file" prefix and that storedScripts is empty.